This file's helper routines carry needless clutter. A hard-coded "*" folder marker duplicates a value the program defines elsewhere. Temporary variables exist only to be returned, and a loop can only ever return true. I want these cleaned up so the code reads plainly and the folder marker lives in one place, with no change in behaviour.

FileOrFolder checks whether the first character is "*" to decide if an entry is a folder. The marker is a literal string here, but the program already has a FOLDERSYMBOL constant on Program. Using that constant means the marker is defined once and can't drift if it ever changes. The comparison of path[0].ToString() against a string keeps working as long as FOLDERSYMBOL is a one-character string, which I should confirm. A path that is an empty string would still throw on path[0], as it does now. The other routines that test for the folder marker probably deserve a look too.

The rest is tidying with no change in behaviour. The helper that returns the last path segment and justEx both store a Substring result in a local and then return it, so I return the result directly. The directory-access check calls GetDirectories and loops over the result, but the loop body can only return true, which is the same as the line after it. So the call alone is enough, and its exception still drives the catch path. In the size formatter, the parentheses around size do nothing. A test should pin down that "*x" is treated as a folder, that justEx still returns "Folder" for folders, and that 1536 bytes gives "1 KB".